In the fire car crane code, the local that holds how much the ladder must extend past its minimal length is called `elongationVec`. The name suggests a vector, but the value is a plain float distance. This misleads anyone reading or tuning the ladder extension logic. The name should describe the scalar length it holds. Ladder behaviour must stay exactly the same.

The crane computes `distance - minimalLadderLength` into a float named `elongationVec`. It then branches on it. If the value is at most `maxSecondLadderShift`, the second ladder tweens to that value and the third goes to 0. Otherwise the second ladder sits at `maxSecondLadderShift` and the third takes the remainder. All tweens use `movingToWindowTime` and `Ease.InOutSine`. The "Vec" suffix implies a Vector3, which this is not, so a reader may go looking for component access that never happens. I rename it to `elongation` at the declaration and at every use. This is purely a rename. The comparison, the subtraction and the tween targets stay as they are.

A wider refactor, such as clamping the third ladder's shift, is out of scope here. The comment notes that the third section is not limited at this point, and this change leaves that behaviour untouched. The same misleading-name cleanup applies in a few other spots. `onApeapState` becomes `onAppearState` in the Godzilla monster, and the `prevPresetIndex` that actually indexes the next preset becomes `nextPresetIndex` in the daytime controller. Nothing here needs a new test. Ladder positions for extensions below and above `maxSecondLadderShift` should stay unchanged.